Several local variables in the availability model carry placeholder names such as response1, list2, availabilityForDate2, v and el2. They say nothing about what they hold, so anyone reading the slot-grouping code or the next-availability calculation has to trace each loop to understand it. I want these names replaced with descriptive ones that state the variable's role. Behaviour must stay exactly the same. This is a readability cleanup that makes later work on the scheduling logic less error-prone.

The grouping method iterates over day responses. For each one it unions that day's slots into the "no preference" list, then adds each slot to the list for that slot's employee. The loop variable is called response1, and the per-employee lookups are list2 and availabilityForDate2. The numeric suffixes only tell them apart from the first lookup. They hide that one path handles Employee.NoPreference and the other handles the specific employee. I'm renaming them to dayResponse, employeeList and employeeAvailabilityForDate so the two paths read as parallel and distinct.

The second method walks SlotsByDate keys. For each date it searches for the first strictly later key whose slot set is non-empty, and stores it as NextAvailability via new DateTime(v). Because v is passed to new DateTime, the key is a tick count, and the name v hides that. nextDateTicks states it, and candidateDate describes the inner loop's role. Whether the keys are iterated in sorted order is not something this rename affects. The existing comment about "strictly later only" stays. I'm not restructuring either loop, for example into LINQ, because that risks changing ordering or the "no later day gives ticks 0" behaviour. The goal here is names only.

Nothing outside these method bodies references the locals, so no callers change. I'm applying the same treatment in related files, such as the parameter names of NavigationPopToIndex and the VersionType operators, to keep the naming consistent. Existing tests should pass unchanged. A worthwhile pin would be one test asserting NextAvailability for a day with slots points to the next later day, and that the last day yields DateTime ticks 0.